The app cannot read back the licence record stored for this machine on the licence server. Callers need that record, and a missing record or an unreachable server should leave them with an empty result instead of an error.

The class already has static helpers such as UpdatePriMail that talk to the licence server inside a try block. There is no matching read helper, so each caller would have to build the request and handle failures itself. I'll add one static method next to them. It takes the server suffix, builds the record address from EmailLicense.KeyCode and the existing token, and downloads the body with a WebClient inside a using block. It decodes the bytes as UTF-8 and passes them through EmailLicense.Func_giaima, whose name is unclear to me, and then EmailLicense.ParseJson to get an AccountSolid.

The server answers "null" when it has no record, so I compare the lower-cased body to "null" and return null. Any exception also returns null, whether it comes from the network or from parsing. This means callers cannot tell "no record" from "server unreachable". The doc comment says so plainly. Callers probably need updating to use the method and to handle null.

Tests should pin down three cases:
- A "null" body in any case returns null.
- A thrown download error returns null.
- A well-formed record comes back as a parsed AccountSolid.